Printing a warehouse report crashes when the department-of-health name, the hospital name or the report title is empty, for example when those settings are not configured. The report should still render in that case, with the missing header lines left blank, so users can print without first filling in every header setting.

The report header band calls ToUpper() directly on tenSYT, tenBV and title, so when any of them is null the build throws a NullReferenceException before anything reaches the printer. The other header lines, tendv and subtitle, go straight to Lbl without a method call. I'll assume Lbl accepts a null text, but that still needs a look. The fix is to coalesce each of the three to an empty string before upper-casing, so a missing value just produces an empty label and the layout positions don't change.

I could instead validate at the call sites or throw a clearer error. But a blank header line is a reasonable result, and guarding here covers every caller at once. I'm leaving whitespace-only values alone, since they upper-case without trouble. A test should build the report with tenSYT, tenBV and title each set to null and check that no exception is thrown and that those labels come out empty. The dialog size tweak that goes in alongside this is a separate visual change.